In the BLE channel's send path, the list that collects a failed write's exception is called `lst`. The same name is used both in the local inside the send method and in the parameter of the error-capturing write helper. The name says nothing about what the list holds, so the timeout and rethrow logic is harder to follow than it should be. We want a descriptive name in both places, with behaviour left exactly as it is.

Today SendBytesAsync creates an empty exception list and passes it to WriteWithErrorHandling. That helper catches any exception from the write and adds it to the list instead of throwing. The caller then races the write against a delay with Task.WhenAny. If the delay wins, it throws the timeout InvalidOperationException. If the write wins and the list has anything in it, it rethrows the first entry. The logic is fine, but `lst` hides that the list exists only to carry write errors across the WhenAny boundary. I'm renaming it to `writeErrors` in the local and in the helper's parameter, so both sides read the same. This matches the other renames in this pass, such as `rum` to `registration` and `sup` to `upload`.

I'm keeping it a plain rename. It is tempting to replace the list with a single exception or to let the awaited task carry its own fault. That would change how and when errors surface, especially for a timed-out write that still completes later, and that is out of scope. Both identifiers are private to this method and the helper, so nothing else needs to change. A test would only need to confirm that a failing write still rethrows its exception and a slow write still gives the timeout error.